Many tests open a device page the same way: connect the device, show its menu item in the main form, then take the selected tab page. Each copy does this a little differently, for example showing the main form or not. I want one shared way so the tests stay consistent and short.

Today the call-history `page` helper casts `_manager.Device` to `cDevice` and calls `Connect()`. It then calls `MainForm.showMenuItem` with the item for "JT_CH_fmCallHistoryT" and digs the grid out of `MainTabControl.SelectedTabPage`. The address book, configuration, device state, video and SMS tests repeat the same steps. Some of them also call `MainForm.Show()` and this helper does not, so the copies already differ. I am adding `Open(manager, itemName)` on `cProgram`. It connects the device, shows the menu item and returns the selected tab page. Here I call `Controls.Find("gridControl", true)` on what it returns.

This helper never showed the main form, and `Open` probably does. That should not hurt, because the grid is found by name either way. I need to check it does not change `grid.RowCount` or the row handles that `_calls` reads. The configuration test compares `page.Text` with the item's text, so `Open` has to return the tab page itself, not only a Control found inside it. The SMS fixture needs attention as well. It now opens the device-state page before it fetches the SMS repository block. That is probably harmless, but it is worth checking. Existing call-history tests should keep finding exactly one grid and listing the same rows.